Loading a stage scan heightmap saved without PointOnStageWorld fails, because the stage level model is built from that point's Z before anything checks it. Older stage scans that never recorded the point should load and be measured from the stage plane, not crash.

Right now the code builds StageLevelMeasurements from the tip-to-stage X and Y plus rawData.PointOnStageWorld.Z. That happens before the branch that tests PointOnStageWorld for null. So a file without the field throws a null dereference even when it is a plain stage scan that never needs the point. A null or Unknown ScanReference is already handled as a stage scan so older files load. This eager read breaks that promise. The fix is to use the point's Z when it is present and fall back to tipToStageOffset.Z when it is not. I'd rather do this than move the model construction into each branch. That keeps one construction site, and the PointOnStageOffset branch still rejects a file that has no point.

The comment above the call has to change too. It should say the fallback exists and that only the offset branch depends on the model. For a test, I'll write a StageScan heightmap with no PointOnStageWorld, load it through HeightMap.Load, and check that the point's Z comes out relative to the stage plane. That comparison probably needs to include the ScanDataOffset.Z calibration. The test should also delete the files it writes, including the ScanHeightmapOffset output.